Buying in the shop and the medal shop only works in tests because each test sets the item's count label (PGM_BuyNum) to "1" by hand before tapping buy. On its own, a freshly shown shop item does not start with a count of 1, so a real purchase would not go through as a single item. The secret-scout test has a similar workaround: it edits the seed's world.json to add the present it needs. Shop items should start at a count of 1 by themselves, and the standard seed should already hold a secret scout in the present box, so the tests exercise the game as it really starts.

Three places in the shop tests reach into the list item, find the PGM_BuyNum child and write "1" into its UILabel before sending DidTapBuy. Two are on ListItem_ShopItem (the stamina drink purchase and the lack-of-YC path) and one is on ListItem_MedalShopItem (the coach). The comment in the first one says the count label starts at 1, which the game itself does not do: the instantiated item's label has no starting value unless a test supplies it. That hides a real gap. The value belongs to the item when it is built, and the count selector changes it from there. The right place is the boot scene's shop registration, as a prefab init for both item types, rather than a shared helper in the tests. A test helper would keep the gap in the game and only paper over it in the tests.

Once every shop item starts at 1, the three manual assignments go away. DidTapBuy then reads the count the item itself holds, and the existing flows still have to pass: the check dialog and the result dialog, and the LackOfYC dialog for the unaffordable case.

The secret-scout test currently copies the seed, parses world.json, appends a kind-1 present with index 4 and template 200001, writes the file back, and opens GameHost on that copy. I want it to use a plain GameHost instead, with the secret scout already in the standard seed's present box at index 4. That means the seed data has to change too. Any other test that counts or lists presents, or assumes index 4 is free, probably needs a look, because it will now see one more present. The test should still show that using that present draws a card, so that World.Cards grows, and that the present is used up afterwards.